When the report builder outputs detail bands, the odd/even row layouts don't alternate in the default mode where cell values are restored. Each band is treated as the start of a new section, so every row comes out in the same layout. Consecutive bands of the same section should alternate between the odd and even layouts, whatever the restore setting.

Right now ExContext.PrevSectionId is updated only when restoreValue is false. With the default restoreValue=true it is never recorded. The section check earlier in the method then sees a section that differs from the previous one on every call and resets IsOddRow each time. The flip of IsOddRow at the end of the call gets undone at the start of the next one, so every band gets the same layout. The comment in the current code even claims the opposite, that with the default every call keeps IsOddRow from being reset. Tying the section bookkeeping to the restore flag looks like a mistake: restoring cell values has nothing to do with which section was last output.

The fix I'm going for is to record sectionId every time. The other option would be to skip the reset when restoring values, but that would wrongly carry the alternation across a real section change. The IsOddRow flip already happens every time, including in pre-print mode, so that stays as it is. A test should render several DETAIL bands with the default restore setting and check that they alternate odd, even, odd. It should also check that the alternation restarts when the section changes.